The port session's busy flag is checked and then set as two separate steps. The keep-alive thread and the data thread can both see the port as free and talk to it at once, which corrupts exchanges. Multi-block reads can also index past a one-byte reply. Both paths need to be robust.

Today ReadAllBlocks spins on isPortBusy with Thread.Sleep(1) and then sets it to true. Between the last check and the set, the keep-alive thread and the data thread can both fall through and call SendRequest on the port together. The fix is to do the wait-and-set as one step under lock (this), so only one thread takes the flag. The flag itself stays, because other paths probably test it to skip their work, and the clearing on the failure path still has to run. The sibling adapter and session classes do the same thing, so the fix follows the same pattern there.

The follow-on loop reads block[1] after checking only block.Length > 0, so a one-byte block throws. Requiring Length > 1 stops the loop instead. Tests should cover two threads racing for the port, and a one-byte reply that ends the loop cleanly.